The JSON parser gets the span of each token through a member named `gzv`. The name says nothing, so every place that cuts a token's text out of the source is hard to read and easy to misuse. This covers object member names, string values, bare words such as numbers and keywords, and the text quoted in the "Unexpected JSON element" error. The token's length should be reachable under a clear, self-describing name, and the parser should read it that way. Parsing behaviour and error messages must stay exactly as they are.

Right now each place in the parser that needs a token's text calls text.Substring(tokens.Current.g, tokens.Current.gzv). There are four: the member-name read inside the JsonObject loop, the string branch of ParseValue, the bare-word branch that feeds the integer parsing, and the message for an unexpected element. The offset is g and the span is gzv. Neither name tells a reader that the second argument is a character count. Because Substring takes a start and a length, that count is the only sensible reading, and calling it Length makes each call read correctly at a glance.

The other unclear members, f for the kind and g for the offset, I leave alone for now. The point is to fix the one name that matters most at these slicing sites without turning this into a broad rename. The member itself lives on the lexer's token type, so it has to gain the Length name there. I still need to check whether anything outside this file reads gzv before I decide whether to drop the old name outright or keep it as an alias for a while. A compile-time search should settle that.

Behaviour must not move at all: the same offsets, the same substrings, the same exception texts. A test should parse an object whose member names and string values contain escapes, plus numeric words like "0x1F" and "12 abc" that the existing comment describes, and check the values that come out. It should also check that malformed input still reports the offending text and position in the "Unexpected JSON element" message.